Releasing a control key should bring the elevator, ailerons or rudder back to exactly neutral. It doesn't always. If a surface was held for an odd number of degrees, it comes to rest one degree past centre. If a key is released again while an earlier return is still running, both returns can step the same counter and drive the surface further past neutral. The error stays after the key is released and adds up over repeated use, so the surfaces slowly drift off centre. Every return should end with the surface at its starting angle and its deflection count at zero.

Each return coroutine in AircraftControls works the same way. Every block checks whether a counter such as arribaElev, abajoElev, izquierdaAler, derechaAler, izquierda or derecha is above zero. If it is, the block yields a frame, rotates the surface 2 degrees toward neutral and subtracts 2. The blocks are written out one after another, first for one side and then for the other. The check comes before the yield and the subtraction comes after it. So nothing stops the counter from going below zero.

There are two ways it goes below zero. An odd deflection is the first: a counter at 1 passes the check, takes a 2-degree step and ends at -1, one degree past centre. Overlapping runs are the second. Releasing q while e is up always starts a new coroutine, as the comment above the q handling says. Two runs can both see a counter at 2, both yield, and both subtract, which leaves -2 and a surface two degrees over. The current comment claims that overlapping runs only return the surface faster because each step re-reads the counter. That is not quite true, because the re-read happens before the yield.

My fix is to add a correction after the last step block of each counter in each coroutine. If the counter is negative, it rotates the surface back by exactly that amount in the opposite direction of the steps and sets the counter to zero. For arribaElev that is a rotation by the counter itself, since its steps turn by +2. For abajoElev it is a rotation by the negated counter. The ailerons turn FlapRight and FlapLeft in opposite senses, the same way their steps do. The correction does not yield, so the overshoot never shows for a frame.

I considered the other approach the code suggests: compute each step as the smaller of 2 and the counter after the wait. That fits where returns are loops. Here every step is a separate written-out block, so changing each one means many edits to the same pattern. A single correction at the end of each counter's sequence covers both the odd remainder and the double-stepping. I am also rewriting the comment by the key handling so it says each run turns back what it overshoots.

To place the correction in the right spot, I have to deal with a structural detail. In several coroutines, one block for the second counter sits directly after the first counter's blocks. I will replace that block with the first counter's correction and add the same step block back at the end of the second counter's sequence, before that counter's own correction. This way neither counter loses a step, and each correction runs only after all the steps it guards. The correction checks for less than zero, so a counter that Update raises again during a return is left for the remaining steps. I also need to make sure the corrections go into every coroutine, for all three surfaces in both directions. The related surface scripts elsewhere in the project probably need the same kind of fix, and any not yet touched still need a look.

A test should deflect each surface by an odd amount, release the key, and check that the counter ends at zero with the local rotation equal to the starting angle. It should also release the same key twice before the first return finishes and check the same end state. A third case should move a surface both ways and check that both counters reach zero with the surface back at neutral. An even deflection should still take the same number of frames as before.